The frying-pan test for wall-hit sounds checks too much at once. It asserts that a glancing throw stays silent and also that a later head-on hit plays "FoodHitsPan". I want a narrower test that pins down only the silent glancing case, and that proves a collision did happen.

Right now OnlyHeadOnWallHitsSound throws a tomato sideways from (0, -2.7, 0) and asserts there is no "FoodHitsPan" sound. It then throws the same food at pan.PanTransform.position with no velocity, and again from (0.5, -1, 0), and expects the sound. That second half depends on several throws in a row and on the pan's position, so it does more than the test name claims. The silent half has a gap too: if the tomato never touches anything, the assertion passes anyway.

I'll rename the test to AGlancingWallHitIsSilent and drop the head-on throws. I'll assert that food.lastCollisionSound is not 0 before checking that "FoodHitsPan" was not played. That shows a collision was registered yet made no sound. Since the pan reference is no longer used, I'll just call Pan(). The head-on sound case probably still needs its own coverage somewhere, which I'll check for. Other test files are being trimmed in the same way.